A brand-new account is never offered the tutorial. After naming, it goes straight to the main page, because the account starts in the "normal play" tutorial state (Ver100). The tutorial-or-skip question only appears for an account the server holds without any tutorial state. The Job 4 tests reach that question only by editing the server's accounts.json.

A new player should be asked, right after creating the account, whether to play the tutorial or skip it. The tests should drive both choices from a real new account, since that is the path players actually take.

Today the Job 4 tests share a helper, NoTutorialState. It installs and launches the game and creates Taro through example/newuser.txt, then checks that tutorialMode is Ver100. It then closes the game, strips "TutorialMode" from Taro in the server's accounts.json, and relaunches to reach the choice. Two tests build on it: one taps SkipTutorial and expects the main page with VSPlay, the other taps ToTutorial and plays the practice battle. The doc comment says outright that a new account is not asked, because UserData.InitData stores TutorialController.Main.

So the real new-user path never meets the prompt, and the tests cover only a doctored account. Once a new account is asked, the account should read FreePlay at the prompt. The shared script, example/newuser.txt, then probably has to answer the prompt with "tap SkipTutorial" so it still ends on the main page. That makes the skip case belong in BootTests' new-user test. There I want to check VSPlay, tap VSMode, and see the VS songs page with the guide moved on to Play.

For the tutorial case I would rather not copy the script or keep the server edit. Instead, NewUser takes an optional line and runs the script up to that line, without running it. Passing "tap SkipTutorial" stops the test at the prompt. With null, TakeWhile never matches and the whole file runs as before. The match is on the exact line text. If the script's wording changes, the whole file runs and the FreePlay check that follows fails loudly rather than silently. On the tutorial path the test also has to get past the screens that follow, tapping SkipDownload and then CLOSE, before the battle starts. I still need to confirm that those prompts actually appear there.

The tutorial test should pin down FreePlay at the prompt and a PracticeTutorial battle that reaches PLAYING. The battle should then be played note by note to the result page, leaving the tutorial at Play. The old helper and its two tests go away, and the test becomes ANewAccountPlaysTheTutorialBattle.